In WordCardUI, the English description of the class sits as a doc comment inside the class body, right above the serialized fields. Tooling and readers treat it as documenting `_pinyinText` rather than the card. The class doc should carry both the Chinese and the English description together, so the card is documented once and in the right place.

Right now WordCardUI has two summaries. The class-level one has only the Chinese lines (pinyin above, character below). A second summary, the English one, sits inside the class right above `[Header("Main")]` and `_pinyinText`. The compiler and IDE attach that second summary to the first serialized field, so hovering the class shows only the Chinese text, and the field picks up a description that is about the whole card. The English text also says the card owns the shared playback speed, which is class-level information.

The fix is to move the English sentences into the existing class summary, below the Chinese lines, and delete the misplaced block. I'm not rewording anything. ColorOptionCard and SentenceSlotUI have the same misplacement and get the same fix. The serialized fields and their headers stay untouched, so prefab bindings don't change. There's nothing behavioural to test; I'll just check that the class's doc comment contains both descriptions and that `_pinyinText` no longer has one.